AnalogOut columns ignore their XML configuration. The format, factor, minVal and maxVal attributes on the node have no effect, so every analog output falls back to built-in defaults. Users need these per-column settings honoured so values are scaled, shown and range-checked as configured.

Right now ReadXml in AnalogOut has an empty body, so nothing from the node reaches the fields. Its sibling class, probably the analog input column, has the same empty ReadXml for format and factor. I'll read each attribute only when it is present and otherwise keep the existing default. I parse factor, minVal and maxVal with int.Parse to match the integer fields. A non-integer attribute will throw rather than be silently ignored, and that seems acceptable for configuration. The sibling class gets the same format and factor handling, but it has no range limits.

The test loads an AnalogOut with format "0.0", factor 100 and maxVal 50, and no minVal. Writing 20 must succeed and 51 must be rejected. The channel value must be 0.2, which shows the factor divides on the way out. GetValue must return "20.0", which shows the format is applied. The rejection message must carry "-10" and "50". That checks that an omitted minVal keeps its default, presumably -10, while maxVal is overridden.